The day/night decision made from a GPS fix is wrong whenever the local-hour estimate crosses midnight. A unit east of Greenwich late in the UTC day, or west of it early in the UTC day, gets an hour outside 0–23 and is classed as night when it should be day. That is the case for a unit near Brisbane at UTC 22:00. Separately, any error raised while taking or processing a GPS fix escapes the GPS check. The day/night flag should be right at every UTC hour and longitude, and a bad fix should be logged without disturbing the rest of the logic.

While a fix is decoded, the code estimates a local hour. It starts from `SatelliteTime.Hour` and adds or subtracts one hour per whole 15° of longitude. It then sets `_isDaytime` by checking that value against a window, 8 to 16 in the `isSouth` branch. Nothing keeps the sum in 0–23. At longitude 153.0251 the offset is +10, so UTC 22:00 gives 32 rather than 8, and the unit is called night at 8 am local. To the west the sum goes negative, and the same thing happens. I will take the sum modulo 24, adding 24 first. The offset is at most 12 hours either way, so adding 24 keeps the value non-negative before the modulo, and C#'s `%` on a negative left side never comes into play. I prefer this to checking each window with wrap-around logic, because the windows stay as simple as they are now.

`CheckGPS` calls `RefreshGPS`, copies the fix into `_previousPos`/`_currentPos`, and then runs `CheckNotifications` and `CheckGeofenceViolations`. An exception from any of these goes straight to the caller, which is probably a timer tick, so one bad line from the modem can take down more than the GPS check. I will wrap the whole body and write the exception to the debug log at the `GPS` level. The position copy stays inside the same guarded block, so a failure after the copy still leaves `_currentPos` updated. That is acceptable, and the next fix moves on from there.

Tests should set a satellite time and an eastern longitude whose sum passes 24, such as UTC 22 at 153°E, and expect daytime. They should check a western case that goes below zero the same way. They should also make `CheckGPS` meet a failing fix and confirm that it returns and logs.